The leave application edit page has several faults. Anyone who opens a draft can save or submit it, though only the applicant or the person who created it should. The overlap check misses a new leave that fully encloses an existing one. When an edited application is moved onto another application's dates, it is still saved. A new application may be linked to someone else's record. A failed submit gives no message. Each of these lets wrong or duplicate leave records through.

For a draft (approval state "1"), btn_save and btn_submit are always visible. I want them shown only when userid matches hd_perid.Value or hd_creater.Value, and submit follows save. The overlap query counts a row only when the new s_date or e_date falls between an existing s_date and its effective end. The effective end is e_date, or cancel_date when hd_cancel is set. So a range that starts before and ends after an existing one passes. The usual interval test fixes this: the new start is at or before the effective end, and the new end is at or after the existing start.

On edit, the code allows one matching row and assumes it is the application itself. That fails when the record is moved onto another application's dates and no longer overlaps its own old range. I'd rather exclude the row by id when not isnew and refuse on any match. Then the new and edit paths apply the same rule.

After the insert, the code reads max(id) from t_holiday_apply. A concurrent insert can return another person's id. Running the insert and scope_identity() as one batch through getdatareader returns the id of our own row. The person-quota page needs the same handling so a second save updates the row it just created. In the submit path an empty catch hides errors. It should show "提交失败!" and return.

Tests should pin down four things. Another user opening a draft gets no btn_save, while the applicant still gets btn_submit. A range enclosing an existing leave is refused. An edit onto another application's dates is refused, and an edit within its own dates gets "修改成功!". The person's count stays at exactly the applications created.